The scripted test commands only reach game objects by class name, so a test cannot act on one particular instance, such as the FloorBox3 object, when several of the same class exist. Tapping a world object whose input comes through pointer down and up, such as the gift box, does nothing, because a tap only delivers a click. `call` also picks the first method with the right argument count, so an overloaded method with a number-versus-enum choice can fail on a valid argument. Commands should address live objects by name, tap like a real touch, and pick the overload that fits the arguments.

Today `Live` turns the name into a game type with `GameType` and returns the first live instance from `FindObjectOfType`. That works for singletons such as `BuyBuildingBox2DUI`, but floor boxes share one class and differ only by GameObject name, so there is no way to target one. I want `Live` to keep the type lookup when the name is a class in the game assembly (the one holding `GameStartUpManager`). When it is not, `Live` should fall back to a `MonoBehaviour` from that assembly whose object has that name and is active in the hierarchy. Checking the type first keeps every existing command behaving as before. Restricting the fallback to game-assembly behaviours means I don't pick up Unity's own UI components on the same object. Requiring `activeInHierarchy` skips hidden copies. If the object has several game components, the first one wins. That is probably fine for floor boxes, but it is worth keeping in mind.

For the tap, the current loop calls `OnMouseDown` if it exists, and otherwise only `OnPointerClick`. World objects like the gift box listen through `RayCastCall`, which reacts to pointer down and up, so the click alone never reaches them. The other tests already tap by hand, calling `OnPointerDown` and then `OnPointerUp`. I'll make the command do the same: a behaviour with `OnMouseDown` still gets just that, and any other behaviour gets down, up and then click, each only if it implements that handler interface. Buttons that only handle the click should be unaffected.

`Call` needs two fixes. First, when the name is not a type, I resolve the live component first and reflect on its runtime type. I reuse that component as the target instead of searching again. Second, overload choice: the first method matching by name and count is arbitrary. A method like `SelectBuilding` could have an int and an enum version, and `Value` might parse "3" as the wrong one. I'll order candidates by how many enum parameters they take, so plain numbers are tried first. I'll then try converting the arguments for each candidate and keep the first that converts. Conversion failures are the usual format, argument, cast, overflow and target-invocation exceptions. I catch only those, so other bugs still surface. When nothing fits, the error should list the actual arguments rather than a count, since the count no longer explains the failure.

There is an edge case: a name that is neither a type nor a live object now fails in `Live` with "no live", before any method search. That is an acceptable message. Static methods still get a null target.

Tests should show that "tap GameObjGiftBox" opens the gift popup through the down/up path. They should show that a call on an object name like FloorBox3 reaches that instance and not the first floor box. They should also show that a numeric argument selects the numeric overload.